A domestic order whose address has just been verified, or whose verification was bypassed, is still treated as not ready. Printing the label or re-verifying then stops. Orders in those states should be accepted so the operator can carry on with the lookup.

The readiness condition accepts the statuses WEIGHT_IS_ZERO, WEIGHT_TOO_HEAVY and Ready, or a non-empty country code other than "US". Address verification, though, leaves a found address as Address_and_plus4 or Address_verified_correct, and a skipped check as BypassVerification. None of those is in the list, so a verified US order fails the check. I could make verification write Ready instead. That would throw away the more specific status, which probably matters elsewhere. Accepting the three statuses in this condition is narrower, and the comment says why they are there.

The callers of CopyAddressIntoOrderLookUpRecord, in OrderLookupPrintLabel, VerifyIntlAddress and VerifyEGSAddress, need to treat a zero return as the failure to bail on. Tests should check that each of the three statuses passes, and that other statuses on a US order are still rejected. The non-US path should not change.